When a full property recalculation runs and two or more rules' searches match the same object, that object is saved once per matching rule. Every extra pass adds a new version with no new content, which clutters version history and wastes vault operations. Each object should be saved once per recalculation, however many rules find it.

Recalculation first gathers objects from every rule's search through GetObjectsForRecalculation, then calls CalculateAndSaveProperties on each with all the rules. I believe the gathering step simply appends each rule's results, so an object matched by both the "Summary" and "Due" rules shows up twice. Since every call already applies the full rule set, the second pass recomputes the same values and only adds a redundant version. The fix belongs in the gathering step: remove duplicates by object identity, meaning type plus ID, not by ObjVer, and keep the first-seen order. Deduplicating inside the save loop would also work, but any other caller of the list would still get duplicates.

The test creates a document at version 1 with placeholder values and two rules whose searches both find it. It reaches the private gathering method by reflection, so the Enabled check in RecalculateProperties is skipped, and it saves each object returned. It asserts that the summary resolves from the name to "Maintenance contract" and that the latest version is exactly 2, meaning one save.